Inside the LordeNo.Logic namespace, code such as DeviceDataSelection, DeviceDataTimeRange and PathDiffDataSeries names contract types by a partial path like Contracts.Logic.ILogicDataSet or Contracts.DataSource.IDataPoint. The compiler finds these by searching outward from the enclosing namespace. As the logic project gains new dependencies, such as the configuration contracts for a new data set exporter, these short paths become fragile. They can stop resolving or resolve to the wrong place. Every such reference should point unambiguously at the LordeNo.Contracts namespaces so the project keeps building. Runtime behaviour must not change.

Today DeviceDataSelection writes every contract type as Contracts.Logic.X, Contracts.Common.PerformanceLogger or Contracts.DataSource.DataPointsEventArgs. Because the class lives in namespace LordeNo.Logic, the compiler resolves the leading Contracts by walking outward. It first looks for something named Contracts inside LordeNo.Logic, then inside LordeNo, where it finds LordeNo.Contracts. That works only as long as nothing closer or imported also answers to the name Contracts. The same pattern appears in DeviceDataTimeRange and in PathDiffDataSeries. In PathDiffDataSeries the channel and point parameters, NameExtension and the ELogValueState comparisons all go through Contracts.DataSource or Contracts.Common.

The trigger is probably the new exporter work. The logic project is starting to pull in LordeNo.Configuration.Contracts and other namespaces, and anything that introduces another Contracts along the lookup path would shadow LordeNo.Contracts or make the name ambiguous. I still need to check exactly which symbol causes the clash. The fix should not depend on that answer, though. Writing the full root, LordeNo.Contracts.Logic and so on, removes the outward search from the picture entirely.

The code suggests a few other ways to do this. One is to add using directives for LordeNo.Contracts.Logic and LordeNo.Contracts.DataSource and drop the prefix, as PathDiffDataSeries already does for ILogicDataSet. That is tidier, but it changes which simple names are in scope across whole files. Those files already rely on local types such as DataSet, Range and SetupMatcher, so it would need a careful per-file review. A namespace alias is another option, but it adds a new name that readers have to learn. Qualifying each reference in place is purely mechanical and keeps the existing style. Each edit is easy to check because only the prefix changes. I'll apply it to the type references, the enum members such as ELogicConnectionCompareMode.Synthesize, FirstVsLast and EDataSetLiveState.Live, and the constructions such as new LogicDataSetEventArgs and new PerformanceLogger.

Nothing about logic should move. CompareMode still falls back to Synthesize when there is no active set or no compare sets, and otherwise returns the forced mode or FirstVsLast. The setter still ignores Synthesize. UpdatePointModes still hides points outside the selected range only when not in Synthesize. ActiveDataSetIsLiveChanged still resets the range on every change and recalculates live ranges only on Live. PathDiffDataSeries keeps reporting the first invalid source state. I must resist touching any of that while editing these lines.

Some prefixes could easily be missed. PathDiffDataSeries mixes Contracts.* with Definitions.*, and I should check whether Definitions has the same exposure. Cast sites and event handler signatures also need the full name. Other files in LordeNo.Logic that use the short Contracts prefix need the same treatment, and a project-wide search for the short prefix should come back empty when I'm done. I'll leave code that already reaches these types through using directives alone.

The real test here is the build. The project must compile with the new dependencies in place and without ambiguity errors. Beyond that, the existing tests around DeviceDataSelection should keep passing unchanged. These include the Synthesize fallback with no active set, FirstVsLast as the default compare mode, and a cleared compare list leaving SignalSnaps untouched until UpdateSignalSnaps runs. PathDiffDataSeries should still give NaN and the first invalid state when any source is invalid. Those tests confirm that only name resolution changed.